The article service has to report which marketplaces are active for a given set of articles. Today the marketplace data access only offers the generic reads, so callers cannot ask for this. A marketplace counts as active for an article when the article has an assignment row for that marketplace and the user's column setting for the current context and column definition contains a column for that marketplace. The result should name the article each entry belongs to. An empty or missing article list should return an empty result without touching the database.

The marketplace mapper is an empty subclass of the generic data mapper, so it only has the generic queries. The service contract now declares an operation that takes a context, a column definition and a list of article keys and returns marketplaces. The mapper needs a query that joins mapl to the column settings (aein) and to the assignments (ampl). The aein join matches the key against the string 'mapl_' concatenated with the marketplace key. The query also selects ampl_key_agru and marks each row with a constant active flag. Because of the ampl join, one marketplace can come back once per article, and DISTINCT removes exact duplicates. I assume the Mapl type can hold those extra columns, but I still need to check that.

I would rather not hand-build the whole SQL. Instead I reuse _HoleAlleFuerFilter with the PlatzhalterWhere placeholder and a SelectIn filter on ampl_key_agru, so the filter machinery expands the IN list. The base parameter list only knows @Mandant, so I override _ErstelleParameterliste and add @Kontext and @SpaltenDefinition. They come from fields set just before the call, with null replaced by an empty string. This keeps state on the mapper instance, which is fine if each call uses its own mapper. It would not be fine if one mapper is shared between threads, and I should check how the service creates it. The key list is passed through Distinct, and a null or empty list returns an empty list before any query runs.

A test should insert marketplaces, aein rows for the context and column definition, and ampl rows for several articles. It should then check three things: only marketplaces that have a matching column setting come back, only rows for the requested articles appear, and an empty list yields nothing.